The lamp-status refresh in the structure repository is not doing its job. With small lamp ID lists the lookup loop never runs, so nothing gets updated. When a row does match, the wrong field is reset. The deleted-status filter parameter also is not matched correctly against the stored value. Lamp rows need to reflect their real status so that downstream views and reports are accurate.

The batching computes `limit` as `(lampIDList.Count - 1) / maxMembers`, with `maxMembers` at 10000. That is integer division, so any list of up to 10000 IDs gives zero and the `for` loop over batches never runs. Larger lists lose their last batch. The count I actually need is a ceiling: `(Count - 1) / maxMembers + 1`. For exactly 10000 IDs that gives one batch, and for 10001 it gives two. An empty list would give 1, because -1 / 10000 is 0 with integer division in C#, so the loop runs once. That needs checking, though the code probably should not reach here with an empty list anyway.

Inside the matching branch, the code copies `rowInner.ItemArray`, overwrites a column and writes it back. It writes to index 2, but the status column it means to zero is at index 3. I am keeping the copy-and-assign pattern and only fixing the index. A name-based lookup would be sturdier, but I don't want to change the approach here.

The `StatusDeleted` parameter is declared `OleDbType.Integer` while its value is built with `Convert.ToString(0)`. I am making the type `VarWChar` so it matches the string value and what I expect is a text column. I should confirm that column type in the schema.

A test should cover a small ID list, a list just over 10000 and one at exactly 10000. It should also check that only the fourth column is zeroed.